Reading the server version wrongly strips "5.5.5-" from every server, so a real MySQL 5.5.5 (for example "5.5.5-log") loses its version completely. The MariaDB handshake prefix should still be skipped, but genuine 5.5.5 servers must report 5.5.5.

Right now QueryServerVersion calls Replace("5.5.5-", string.Empty) on NativeConnection.ServerVersion before splitting on "-". That removes the text anywhere in the string and for any server. For a real MySQL 5.5.5 reporting "5.5.5-log", nothing numeric is left: the string becomes "log", the digit/dot scan finds no parts, and the earlier minor and build values stay as they were. The prefix only matters for MariaDB, which reports "5.5.5-10.11.6-MariaDB". So I strip it only when the string starts with "5.5.5-" and also contains "MariaDB". Then I cut the first six characters instead of replacing matches anywhere, and split on "-" as before.

The doc comment also has to change. It should say the prefix is skipped only for a MariaDB handshake, not that MariaDB before 11 always has it dropped. Tests should cover three strings. "5.5.5-10.11.6-MariaDB" should give 10.11.6. "11.1.6-MariaDB-log" should give 11.1.6 unchanged. "5.5.5-log" should keep 5.5.5, with minor 5 and build 5.